Two problems in the GraphQL client. Resetting or logging out leaves the custom HTTP client alive, so it leaks and could be reused. Malformed queries and server errors are reported as authorization failures, which misleads callers into re-authenticating. Each failure should surface as what it actually is.

The reset path, which runs after a try/catch that swallows errors, clears BaseUrl, _loginUrl and _logoutUrl but never touches _customClient. The old client instance survives the reset, keeps its resources, and may be used again with stale settings. I will dispose it with a null-conditional call, since it may never have been created, and then set it to null so the next setup builds a fresh one. Anything that lazily recreates _customClient probably still needs a look to confirm it handles null.

In the status switch, BadRequest, Forbidden, InternalServerError and ServiceUnavailable all fall through to UnauthorizedAccessException. BadRequest (a bad query) and InternalServerError are not auth problems, so they should throw a plain Exception carrying the response body. Forbidden and ServiceUnavailable keep throwing UnauthorizedAccessException, because callers probably rely on that to trigger re-login. Tests should check which exception type each status produces and that a reset leaves _customClient null.